The property-grid class in CalmeRex.Classes.Properties that edits line style, the start, end and third cap styles, and fill style on MetaDraw objects no longer compiles. The editor-facing types (PELineStyle, PECapStyle, PEFillStyle) and the MetaDraw types (LineStyle, the link style, FillStyle) are now separate enums, and C# will not convert between them implicitly. Please make the getters and setters build again without changing behaviour. The editor should show the same values as before, with the Custom and Connector bits still removed from the line style it displays, and values written back should reach MetaDraw unchanged.

The getters move to the first object and read md.LineStyle, md.get_LinkStyle for LI_Start, LI_End and LI_Third, or md.FillStyle, then return the result as the property's editor type. The line-style getter also XORs away the LineStyle_Custom and LineStyle_Connector bits, but only when each is set. The fill-style setter loops over the selected objects, assigns md.FillStyle and steps with OM_Next. All of this relies on the editor enums and the MetaDraw enums being the same type, or on an implicit conversion between them. Once they are distinct enums, every such assignment and XOR is a compile error.

The smallest fix that keeps behaviour is an explicit cast wherever a value crosses between the two families. A cast between enums keeps the underlying integer, so as long as the PE enums carry the same numeric values as the MetaDraw ones, nothing changes at runtime. That assumption still needs checking against the enum definitions. I could write mapping switches instead, but they add a lot of code, and any value missing from them would be dropped. The flag tests on md.LineStyle stay on the MetaDraw type and need no cast. For the XOR, I cast each MetaDraw flag to PELineStyle so both operands share a type, which the compiler requires. The one edge case is that PELineStyle will hold bit patterns it may not name, but this only matters before the bits are cleared.

The other setters, including the line-style setter that adds Custom and Connector back, probably need the same casts, and so may other callers of these types. Those still need a look. A useful test would round-trip each cap style and fill style through the property, and check that a stored line style with Custom and Connector set reads back as the plain dash style.